The converter panels (fuel, source, destination) and the bag show their contents as one text block, so a single stack cannot be picked and moved. Each slot should be its own clickable entry that moves items between the station and the player. The quick-slot HUD should label its slots the same way.

Right now the quick-slot HUD builds each label by itself. For a filled slot it writes the localized item name plus " x" and the amount, and for an empty slot it writes an empty string. It needs Assets.Scripts.Controllers.World.Base only for the ItemHolder local. The converter panels now get one label per slot through UiInventorySlotsPanel, and they need that exact formatting too. Keeping two copies would let the HUD and the inventory panels drift apart. So I'm putting the formatting in a public static SlotText(InventorySlot) on the slots panel. The HUD will call it, and the World.Base using gives way to the GameInventory namespace.

Behaviour should stay the same, including the empty-slot case. The ChangedAndNeedsRefresh reset is left as it is. A test should check that a quick slot holding a stack reads "name xN" and an empty one reads blank. It should also check that clicking a filled converter slot moves that stack into the player's inventory.